Several test files each carry their own copy of the steps to continue as a guest from the landing page and to open the shared market from the markets list. The copies have drifted apart: different waits, and different ways of picking the row. Tests should share one way to reach the market home, so the copies can't drift again.

In this file the non-buyer branch starts the device, taps AnonymousSignInCommand on the landing page and then calls a local OpenTheMarket. That helper waits up to 10 seconds for BuyerMarketItems to contain a BuyerMarketItem, then taps SelectMarketCommand with Single(). Other test files do the same with First(), or with First() matched on MarketData.MarketId. I want the harness to own both steps: a guest path that ends on the MarketsPageModel, and a static market opener that picks the row whose MarketId equals MarketData.MarketId. Each file then calls those.

I keep a one-line OpenTheMarket here because the buyer branch still uses it after the session restore. It now simply delegates to the shared opener with the current MarketsPageModel. There are two behaviour changes to weigh. First, Single() used to fail loudly if more than one market row appeared, and matching on the market id drops that check. Second, the shared wait passes no explicit timeout, so I still need to check whether WaitUntil's default is at least the 10 seconds this file relied on. The tests in this file should keep passing unchanged, whether they start as a guest or as a returning buyer, and the market home they reach should be the MarketData market.